Two things go wrong in the formula library today. Copying a level's can associations and formulas, then pasting them back into that same level, is not reliably handled: the associations should survive unchanged and the formulas should simply be doubled. Also, loading a recipe that names a colorant not in the database, or saving a modified formula to a database that cannot be opened, should fail loudly. Neither should look like it succeeded.

The copy and paste paths (CopyCansAss/PasteCansAss and copyFormule/pasteFormule) are exercised today only by pasting into a different or empty level. Pasting back into the source level is the risky case. If the paste clears the target before writing the clipboard rows, and the clipboard still refers to those same rows, the can associations can vanish. I'll make the paste work from a snapshot taken at copy time so the source can't change under it. Then the single association comes back intact at 9.5, and formulas are appended, so "K1…; K2…;" becomes that string twice. Whether associations should be replaced or merged needs a look. The test pins the count at one, so no duplicate association may appear.

In Formula, caricaFormula probably skips a colorant ID it cannot resolve. Recipe "1;20;9;3;" names colorant 9, which the sample does not have, and the load should throw instead of returning a shorter list. salvaFormulaModificata probably swallows its data-access error. With path pointing at a missing Missing.mdb it must throw rather than report success. Both tests use ThrowsAny, so the exception type is left open. The existing successful cases just before them in the same test must still pass.